The click handler for an item icon in the dressing room window uses throwaway names like inventory2, itemId2, inventory3, itemDescr2 and selectedItem, and ChangeElement takes a misspelled "catagory" parameter. The "2" and "3" suffixes suggest copies of other variables without saying what each one holds. selectedItem is an index, yet it reads like an item. This makes the handler and its popup callback hard to follow and easy to misread. Please give these locals and the parameter names that describe what they hold. Behaviour must stay exactly the same.

In the icon click handler, a fresh PlayerInventory is built on click because the equipped item may have changed since the icon was built. The handler reads the equipped id for categoryName and scans GetItems for its position. That position stays -1 if the id is not owned. When more than one item exists, it opens GUIWindowItemDropDownPopup with that index. The popup callback builds yet another PlayerInventory to equip the chosen id. It then updates itemIconGUI's icon and short summary from DatabaseHelper.GetItem, and the summary falls back to string.Empty when the lookup is null. None of this is wrong. The names are: inventory2/itemId2/inventory3/itemDescr2 only make sense next to some other variable, and selectedItem clashes conceptually with the callback's selectedItemId.

I'll rename them to currentInventory, equippedItemId, selectedItemIndex and selectedItemDescr. The callback's inventory is used exactly once, so I'll inline it as new PlayerInventory().EquipItem(...) instead of inventing yet another name. That keeps one fresh instance per equip, as now. I deliberately don't reuse currentInventory inside the closure. The existing comment explains that inventory state is read fresh at click time. The callback fires later, so capturing the earlier instance could subtly change behaviour depending on how PlayerInventory caches state. That is worth a look before anyone tries it. ChangeElement's parameter becomes "category". It is private, and positional callers are unaffected. Named-argument call sites would break, but since it's private any such call would sit in this same class and the compiler would flag it.

The new names must not shadow anything captured by the delegate. selectedItemIndex and selectedItemDescr are distinct from the delegate parameter selectedItemId. The -1 sentinel, the Length > 1 check and the null fallback stay as they are. No tests should change. A useful check pins down that clicking an icon preselects the equipped index (or -1 when unowned) and that choosing an entry equips it and refreshes the icon and summary.